The internal interop factories, including the CLI db-object reactor factory, still take and store the general CAD environment provider type. Internal plumbing should depend only on the internal-only environment provider, so the general provider can evolve without dragging every internal factory along.

Today CliDbObjectReactorFactory takes a CadEnvironmentProvider in its constructor and keeps it in m_environmentProvider alongside the ManagedDbObjectReactorFactory and IObjectMapping. Sibling internal classes such as ManagedDbObjectReactorFactory, SelectionSetManagerFactory and CadDatabaseFactory are moving to CadEnvironmentInternalProvider, and CadEnvironmentProviderHolder.GetCadEnvironmentProvider now hands out that type. If this factory kept the old type, whoever builds it would have to convert or keep two providers around. So I retype the constructor parameter and the field, and leave the other arguments and the rest of the class untouched.

I could instead add an overload or cast at the call site, but a single internal dependency type is simpler and the constructor is internal, so only this assembly's callers are affected. I still need to check that every member this class calls on m_environmentProvider exists on the internal provider, and update whoever constructs it. The main check is that the build passes and that reactor creation and disposal behave as before when the factory is built from the holder's provider.